The update service class is hard to read because many of its names say the wrong thing. A field named like a cancellation token actually holds the token source. A field named for English upgrade notes also holds the Japanese or German text. The INI reader has an unclear short name, and a constant called "section" is really a key. One local is misspelled, and a file stream is called "reader" even though it is written to. I want these names to match what they hold, with no change in behaviour, so the next person can follow the update and download code.

The class does two jobs. It reads an INI stream describing the latest version, download URL and upgrade notes. It also downloads the installer on a background task that can be cancelled. The logic looks correct. The trouble is the naming, which keeps giving the wrong idea of what each variable holds. This is a rename-only cleanup, and every runtime path has to stay exactly as it is.

In TransformingToObject, the INIConfigSource is called iis, which reads like a web server name. The two constants are called section and key, yet both are used as keys under updateSection. So I'll call them versionKey and downLoadUrlKey, and the reader ini. The field enUpgradeInfo starts out with the "en" entry but is overwritten with "ja" or "de" depending on LanguageLoader.GetCurrentLanguage(). It is really the upgrade text for the current language, so upgradeInfo fits. It is used again in the version check, where it is split on "<br/>" and logged as a warning when the split gives nothing, so those uses get renamed too. The string literals passed to ini.Reader ("UpgradeInfo", "en", "ja", "de", "LatestVersion", "CheckUpdateDownLoadUrl") must not change, because they must match the server file. Only the C# identifiers holding them change.

The field cancellationToken is a CancellationTokenSource. HttpDownLoadFile creates it and takes .Token from it, and CancelDownLoad checks IsCancellationRequested and calls Cancel on it. Calling it cancellationTokenSource removes the confusion with the local ct, which really is the token. In the download task, reponse becomes response. The local fileTotalBytes is passed as the second out argument to CopyNetworkStream. That method's body adds bytes read into totalBytesRead, so that out value is probably the count of bytes actually read, not a file size. I'll call the local totalBytesRead to match, and pass it on to CheckDownLoadFile in the same position as before. Inside CopyNetworkStream, the FileStream opened with FileMode.Create is only ever written to, so fileStream replaces reader.

I considered going further: moving the language choice into a lookup, or fixing the mixed underscore prefixes on fields like _IsDownLoading and _UpdateUrl. I'm leaving those alone. They would either change behaviour or touch public-facing names, and I want a change that can be checked just by reading it. The public properties and delegates stay as they are, so callers outside the class are untouched.

Because the renamed fields are private, every reference should sit in this class. I still need to check whether the class is partial or whether anything reaches these fields by name through reflection or serialization. The reflection or serialization case would break silently. I also need to make sure no old name is left behind, especially enUpgradeInfo in the version-check branch and cancellationToken in CancelDownLoad, since a stale name would simply fail to compile.

For tests, the aim is to confirm behaviour is unchanged. Loading an INI stream with "en", "ja" and "de" entries under UpgradeInfo should still yield the matching text for each current language, falling back to "en" otherwise. A value with "<br/>" separators should still fill UpgradeInfos. Cancelling after HttpDownLoadFile starts should still cancel the running task, and CancelDownLoad before any download should do nothing. A completed download should still pass the same two byte counts to CheckDownLoadFile.